When an administrator creates a user or changes a user's password in the user management screen, the password is written to the Utilisateurs table exactly as typed. Anyone who can open the database can read it. Passwords should be stored in a non-readable, salted form instead. Login must keep working for new passwords and for accounts saved before this change.

Right now the save handler binds the typed password directly to @mdp, and only when the field isn't empty. So an empty field probably means "keep the current password" when editing through utilisateurIdEnCoursModification. MainWindow is gaining a static HacherMotDePasse that produces a "PBKDF2$sel$hash" string with a random salt. I'll call it here when binding @mdp instead of writing my own hashing, so the format and iteration count live in one place and match what VerifierMotDePasse expects at login. The empty-password branch stays as it is, so an edit with a blank field still leaves the stored value alone.

Because the salt is random, the same password never hashes to the same string. That's why login now reads the stored value per user instead of matching MotDePasse in SQL. Rows saved before this change still hold the plain password, and the verifier falls back to a direct comparison for them.

A test should check three things. First, saving a user stores a value starting with "PBKDF2$" that differs from the typed text, and that user can log in with the original password. Second, editing with a blank password keeps the previous stored value. Third, a plain-text legacy row still logs in. Other places that write MotDePasse, such as first-account creation, still need a look to see whether they also need hashing.